The virtual stock formula check accepts whatever text it receives and runs it against the database as part of a query. It should only accept formulas of the kind the set page builds: the stock quantity items, optionally wrapped as isnull(item,0), numbers and arithmetic operators. Anything else, or a missing value, should fail the check rather than reach the database.

Today CheckSql takes virtualqtysql, opens a DbHelper and builds a statement that creates a #tempTable with the columns qty, borrowqty, lendqty, rqty, cqty, buyorderqty and saleorderqty, and then probably evaluates the formula against it. Whether the text is a valid formula is decided only by whether that query runs. So any text goes to the database as part of the statement, and a null value goes down the same path. The real need is to limit the input to the shape the page produces. A second list of forbidden words would always miss something. I'd rather describe the allowed grammar: a term is isnull(item,0), a bare item or a number with an optional decimal part. An optional leading sign comes first, then terms joined by +, -, * or /. Whitespace is allowed and case is ignored. I'll compile it once into a static Regex, anchored at both ends so nothing can trail after a valid formula.

When the text is null or doesn't match, I return 1 before opening the database. I should check that 1 is the value callers already treat as a failed check. Edge cases are plain parentheses, which this grammar rejects, and unknown column names, semicolons or comments, which must all fail. The method that saves the VirtualQtySQL config probably needs the same check, and that still needs a look. Tests should pin down that every formula the page builds passes. They should also show that null, extra statements and trailing text are rejected.